When a row in the sell window is taken out of the sale, the item leaves the sale and the price drops. The player gets no notice of which item came back or how many. The game's other item rewards do show a popup, so this is inconsistent. The player should see the usual got-item popup, with the item's name and count, right when the row leaves the sale. A regression test should cover the whole flow.

The row is taken out when its tween ends, in WinSoldOut.F_RemoveItem. That handler probably needs to raise an ItemGetTips tip with an IconGetInfo list holding the row's model id and count. This needs a tip type that shows one icon per entry. I will build the new tip the way the reward tips work. Update waits until the accumulated time passes 0.3 s, then shows the next icon. Each icon is destroyed after 2 s, and the whole tip is destroyed after 5 s with nothing new to show. In ShowItem I fill in the serialized template icon before instantiating it, so the clone already carries the right item and count. Refreshing the clone after instantiation would be the other option, but it adds lookups for no gain. Each clone's widget depths are raised by a per-icon offset so stacked icons layer predictably.

The test sets up one bag item: model 2, gridId 2, count 3, with q_item and q_autosell loaded. It opens the bag, presses m_soldOutBtn, waits for the sell window, and clicks the single SoldOutItem row. The first icon only appears after the 0.3 s delay and is gone after 2 s, so the test has to poll with Until and then read the clone's labels. It finds the icon by its path under TipsRoot, so that hierarchy and the prefab's m_Parent, m_Item and m_IconItem names have to match.

The test should pin down that the name label reads "Mana Potion", the count label reads "3", and the sell window's m_priceLabel is back to "0". It closes both windows in a finally block so later tests start clean.